When a cell property such as its text, value, colour or selection changes, there is no direct way to tell whether that change affects a column's sort order. The sort types today do not relate to the cell properties they read, and `DateTime` has an odd implicit value. Each sort type should line up with the cell property it reads so the two can be compared with a simple mask.

Today `iGSortType` has two unrelated sets of values. The `Cell*` flags (`Custom`, `CellFont`, `CellBackColor` up to `CellAuxValue` at 0x100) name cell properties. The `ByX` members sit on their own bits, from 0x200 up to 0x20000. `DateTime` has no value of its own, so it takes the next value after `BySelected`, which overlaps the `Custom` bit. Code that sees "this cell property changed" cannot ask whether a column sorts by it without a translation table. My plan is to make each `ByX` an alias of the flag for the property it reads. `ByText` maps to `CellTextCaseSensitive`, `ByTextNoCase` to `CellText`, and `DateTime` to `CellValue`, because a date is read from the value. There is no selection flag yet, so I add `CellSelected` at 0x200. I move `None = 0` to the top and document the enum. I drop the usings it doesn't need.

Because of the aliases, `DateTime` and `ByValue` become the same value. Any `switch` that has both as case labels will stop compiling, so those need a look. A stored sort type as a number would also change meaning. The column pattern's default of `ByText` now means case-sensitive text. A test should check that `(sortType & changedFlag) != 0` holds for each `ByX` and its own property. It should fail for an unrelated property, and `DateTime` should still sort by value.